The hero window finds its nested widgets by bare name in one flat lookup. The skill and monster-skill tabs are registered at the top level even though they live inside the skill tree page. The remaining-point labels and the list roots for experience items, tech items and plans are also fetched by bare name, though each belongs to a specific page. The window should reach each of these widgets through the page that owns it. Then the tabs, labels and item lists bind to the right nodes, and a name reused elsewhere in the window cannot cause confusion.

Right now `HeroView` keeps a list of names that it resolves into `m_ui_container`. That list includes the page roots (`select_equipment_page`, `buy_experience_page`, `skill_tree_page`) and also `skill_tab` and `monster_skill_tab`. In `view_init`, `m_skill_tab` gets its two tabs through those top-level entries. The three item lists are initialised from `exp_item_list_root`, `tech_item_list_root` and `plan_list_root`, all looked up flat. Later, `view_hero_skill_tree_page`, `view_skill_tab_btn`, `view_monster_skill_tab_btn` and `SetTechItems` also reach `remain_point_lb`, `monster_remain_point_lb` and the two tab nodes by bare name.

Every one of these widgets sits inside a page. The skill tabs and both point labels belong to the skill tree page. The exp list belongs to the buy-experience page, and the plan list belongs to the hero page. A flat lookup hides that ownership. It probably only works if each name is unique across the whole window and the container happens to index deep children. Both assumptions break easily when the prefab changes or another page reuses a generic name like `remain_point_lb`. Registering the tabs as top-level entries also suggests they are peers of the pages, which they are not.

The container already supports indexing into a node by child name, so the cleaner fix is to go through the owning page: `m_ui_container["skill_tree_page"]["skill_tab"]`, and likewise for the rest. I drop `skill_tab` and `monster_skill_tab` from the top-level name list because they are now reached through their page. I could add every nested widget to the flat list with prefixed names instead. That would just move the same coupling into string conventions, and it fights the structure the container already models.

Every site that touches these widgets has to move together, or one path will fail to find its node. That covers both `AddTab` calls and both `SetTab` calls for the skill tabs. It also covers the two label writes in `view_hero_skill_tree_page` and the ternary label write at the end of `SetTechItems`, which picks the label from `m_skill_tab_idx`. Finally, it covers the three `Init` calls. The `hero_page` key used for the plan list should resolve through the container. I need to confirm that it is registered, since it does not appear in the part of the name list I am editing. The `m_page_tab.AddTab` and `SetTab` calls on whole pages are already correct and stay as they are.

One edge case: the item-list helper takes its template from the first child of the root it is given. Now that the roots come from scoped lookups, the template-selection path in the list helper still needs a look. In particular, I need to check how it behaves when a root has no children, because indexing child zero on an empty parent is not something to rely on.

A test should open the hero window and switch to the skill tree page. It should check that the skill and monster-skill tabs toggle, and that each remaining-point label shows the value from the map, or "0" when the key is missing. It should also check that after `SetTechItems` the label matching the active tab holds `m_remain_point`. Finally, the exp, tech and plan lists should populate under the roots inside their own pages.